The report tests cover printing and the employee record card (C16), but nothing covers the insured-persons notification (C5). We need a test showing that, for a departure, the weekly working hours appear on the old-values side and the template fills with no unresolved fields. This catches regressions in a form that gets submitted to the authorities.

The test method already builds a jogviszony `j`, checks a viewer's PDF output, and goes on to build a TorzsKarton from the same `j`. The gap is BejelentesBiztositottakrol. For a departure (Kilepes), the current weekly hours belong in the "before" column, which is probably what the `_R` suffix on HETI_MUNKAIDO_R means. I'll reuse `j`: set KILEPES to 2026-01-31 and HETIMIDO to 40, then build a Valtozas of type Kilepes and call Letrehoz. I won't start a separate test, because the surrounding database setup is already there.

The assertions are that MezoErtekek.dict["HETI_MUNKAIDO_R"] equals "40,00" after trimming, which pins the Hungarian decimal-comma formatting and tolerates padding. The second is that Kitolt on the loaded template (SablonBetolt with RiportFileNev) leaves no "[!#" marker, so every placeholder resolves. Mutating `j` before the karton step could change its output, so I need to check that those assertions still hold.